Opening the speed-up panel for a clan research goes wrong when the clan store has no speed-up item. The panel should still open and offer the gold purchase, marked as the suitable choice, so players can speed up research even without clan speed-ups.

In the loop over resource items, AllianceSpeedupPanel marks an item selected and suitable when its Id matches buyableSuitableItem (if it is not gold-only) or buyableOnlyForGoldSuitableItem (if it is gold-only). The current comment assumes both lookups always return an item. When the clan store holds no speed-up, the buyable run is empty, and reading .Id on a missing result either fails or compares against something meaningless. How each lookup reports "nothing found" probably needs a look. If it is null, null-conditional access (?.Id) fixes it. A null Id never equals a real item Id, so the empty run simply marks nothing, while the gold run still marks its item. I will also update the comment to describe the empty case.

The alternative is to guard the whole branch or skip the loop when a lookup fails. That would also drop the gold marking, which is the opposite of what is wanted. A test should open the research speed-up panel while the clan store is empty and check that the last ResourceItem is gold-only and shows SuitableMarkVisible.